Several loops over the keys in a transfer list first cast `KeysToTransfer` to `object[]`. The cast adds noise and ties each loop to one particular collection type. Iterating the keys directly in these places would make the transfer code easier to read and maintain, with no change in behaviour.

Where this file gathers crop-layer OIDs and fills `OidList` for the current table, it casts `transferSet[...].KeysToTransfer` to `object[]` before the foreach. Both loops only need to walk the keys. The crop loop casts each key to an integer OID, and the comment there says that cast throws for other key types. The second loop declares `int oid`, so the foreach adds its own per-element conversion. If `KeysToTransfer` is already enumerable, the array cast adds nothing, so I drop it and iterate directly.

I am not changing the element handling or the `Count != 0` guard. The same cleanup goes to the similar loops in the other ArcGIS files, along with a few other casts there that add nothing. I still need to confirm that `KeysToTransfer` is typed as an enumerable so this compiles. A test should check that the OID lists built from the transfer set hold the same integers as before. It should also check that a non-integer crop key still throws.